The partial class GameDataGenerated no longer compiles once all of its scene files are built together. Several files each declare the same cached option fields, such as allocated_0, allocated_1, allocated_2, allocated_48 and allocated_108. The class needs to build with each of these fields declared once. The fields are meant to be shared across lines and scenes, so they must stay single shared values and not become per-file copies.

This file's part of GameDataGenerated declares a run of FSharpOption<System.String> fields: allocated_0, 1, 2, 13, 15, 28, 41, 48, 85, 89, 108, 178 and 377, followed by its own block from allocated_661 upward. The class is partial, so every file's declarations merge into one type. The other parts declare many of the same names, for example allocated_0, 1, 2, 28, 48, 89, 108 and 178, which gives duplicate member definitions. The doc comments in the other parts say these option fields are shared by many lines across scenes, so that changing one changes all of them. The low-numbered ones probably come from a common pool and do not belong to any single file.

I could rename them per file to avoid the clash, but that would break the sharing the comments describe. Instead I'll drop the duplicated low-numbered declarations from this file and keep allocated_661 onward, which look specific to it. Some of these fields, like allocated_377, may not appear in any other part. I still need to confirm that each one is declared exactly once somewhere in the class and is assigned before use. The other scene files need the same cleanup. A build check should pin down that the merged class has no duplicate members and that every reference to an allocated_ field still resolves.